When a login to the YouTube account is refused while "mark it as played" is on, the setting gets switched off, but the menu item still shows a check mark. The menu should show the option as off too, so the UI matches what will actually happen next.

In Main, after a failed login, the code sets My.Settings.markasplayed to False. A comment there says this stops it retrying with the same credentials. The menu item MarkItAsPlayedInYourYouTubeAccountToolStripMenuItem is never updated, so its Checked state stays True even though the feature is now off. Reloading the menu from settings everywhere would be heavier than needed. I'll just clear Checked right next to where the setting is cleared, so the two can't drift apart on this path. I should probably check whether the item's CheckedChanged handler writes back to the setting. If it does, this is harmless, because both values are False.

The test turns markasplayed on and sets ytid to "tester" and ytpwd to "wrong". It plays "Third Song", then waits up to 20 for a message. It checks that the single message is "Unable to log in : wrong ID or password !" and that the menu item is unchecked afterwards.